The Rename DataBank dialog accepts an empty or all-whitespace name. It also lets through characters that are legal in a path but not in a file name. A databank name should be non-empty, at most 8 characters, and usable as a file name, with a clear prompt when none is entered.

Right now btn_OK_Click trims tb_DBName.Text and checks only that its length is under 9. An empty or whitespace-only name passes that check. The character check then uses Path.GetInvalidPathChars. That set leaves out characters such as separators, colons, asterisks and question marks, which are fine in a path but not in a single file name. So names containing them are accepted. I want an early guard for a trimmed length of zero that shows "Please enter a DataBank Name" under the "Rename DataBank" caption and returns. I also want to switch to Path.GetInvalidFileNameChars, since the name is one component, not a path. The existing length and invalid-character messages stay as they are.

The other rename dialog has the same btn_OK_Click logic, so it needs the same two changes, and the stale comments in both should be updated. Tests should cover three things. An empty or whitespace name shows the prompt and renames nothing. A name containing a backslash or colon is rejected. Names of 1 to 8 valid characters still pass.